On touch devices the virtual joystick misbehaves with more than one finger. Lifting any other finger, such as the one tapping fire, snaps the joystick back to center and stops movement. A second finger dragging elsewhere on screen also steers the player. The joystick should respond only to the finger that started on the pad, so the player can move and fire at the same time.

Right now the touch-down handler sets analogUsed when a touch lands within analogSize / 2 of analogCenter, but it does not record which finger that was. The touch-up handler clears analogPosition and analogUsed on every release, and the drag handler steers for any finger as long as analogUsed is true. The touch id is already passed in as arg2 to all three handlers and simply goes unused. So a fire tap lifting off kills movement, and any drag moves the stick.

I'll store arg2 in a new analogFinger field when the pad is grabbed. On touch-up I'll still hide the buttonFire highlight for every release, because that behaviour is intended, but I'll only reset the joystick when arg2 matches analogFinger. Drag will ignore other fingers, and the touch-up handler's doc comment needs to change to match. Before any pad touch, analogFinger holds its default value. Touch-up can then reset an already idle stick, which does no harm, and drag is still blocked by analogUsed. A test should cover three cases: hold the pad with one id, then lift a different id, and the stick stays active; drag with the other id, and analogPosition does not change; lift the pad id, and the stick resets.